Table 一 loses or mishandles a row the user adds after its last fee row. Such a row, stored in 表一附加数据 with its 后ID pointing at the last fee item, should come back at the end of the table on reading. Saving should then keep exactly one copy, with no error dialog.

Extra rows in table 一 are kept in 表一附加数据 and placed by 后ID, the 费用ID of the 单项工程表一数据项 row they follow. A row that follows the last fee row probably has nothing after it to anchor to. DataTable1Reader may then drop it on ReadData, misplace it, or raise a dialog. WriteDataTable may also fail to write it back, or may write it twice. The fix belongs in the reader's placement and save logic, and it should treat "after the last row" as appending at the end. A special marker value for 后ID would be the wrong approach, because existing data already stores the real last 费用ID.

A test should build a single project and run Read变量表. It then inserts the row with 后ID set to the maximum 费用ID, reads and saves, and captures any dialogs. It asserts that no dialogs appear, that both calls return true, that exactly one stored row carries the name, and that HasName finds it.